When a photo upload fails and the user taps the failed job to retry it, the item can end up with photos listed twice. This happens when the upload includes photos the item already had and the user kept. After a retry, the item should hold exactly the photos the user handed over, each once and in the same order, as it would after an upload that worked the first time. This matters because the doubled photos end up in the item's listing.

When the upload job retries, it reloads the product through GetProductAsync because refreshProduct is set. It then walks its photos and adds each one to the product's image list. The photo page does not pass only new photos. It passes every photo the item should end up with: kept ones are flagged as not new and carry their existing ProductImage. It clears the product's list before the first try. The reloaded product, though, comes back with the server's images already in it, so each kept photo is probably added a second time. The first try never hits this, because its list starts empty.

The smallest fix keeps the reload and empties the reloaded product's image list, so the loop rebuilds it from the job's photos just as the first try does. I considered skipping photos already present on the reloaded product, but matching by file name or identity is fragile and would not keep the user's order. Dropping the reload is not an option either, since the retry probably needs the product's current server state. A comment should record why the list is cleared, because it depends on the caller clearing it too.

The existing test uploads one new photo to an item with no images, so it cannot catch this. I'll point it at item 1007, which has one existing photo. The job gets that photo as kept plus one new JPEG, with the product's list cleared as the page does. The test first fails the upload with wrong credentials, then fixes them and retries. It should assert that the item ends with two images and that "p6-cover.png" is still first.